Two things are wrong with the map view. When no map source is selected, or the selected source cannot project a coordinate, GPS positions are not placed at all and the track disappears. When the map is rotated, the place in the middle of the view jumps away. Coordinates should still be placed sensibly without a valid source, and rotating should keep the same spot centred.

Right now `Project` returns null when `provider` is null, and also when the provider's `Projection.ToInternal` gives NaN in either coordinate. Callers therefore lose every point whenever no source is active or the source's projection does not cover that coordinate. User-defined sources probably all use the spherical Mercator tiling that OSM uses, so I keep a single Mercator projection instance in the manager as a fallback. I compute the point from the provider when there is one, and fall back to Mercator whenever the result has a NaN. Then I apply the rotation as before. The method still returns `Point?`, but this path no longer produces null. I need to check whether any caller relied on null to mean "no source".

The `Angle` setter updates `angle` and `MapLayer.Rotation` but leaves the view centre alone. Internal coordinates are rotated by `Angle`, so the centre point slides away during a rotation. I take the difference between the new and old angle and rotate `view.Center` by that amount with `MathEx.RotatePointD`, which is the same helper `Project` uses. I only do this when the map layer is actually among `Area.Layers`. A test should check that the centre stays fixed in GPS terms across a rotation, and that projecting with a null provider gives a finite Mercator point.